When a Neck call is allowed by the cooldown but the game itself refuses the attack for lack of stamina, the call still counts as pending. A Neck that then appears is kept instead of unsummoned, and the player's next press does not call as it should. A refused call should leave nothing behind.

Right now the StartAttack prefix returns whatever TryNeckCall decides. From the comments, TryNeckCall lets the call through and leaves a Neck pending in _pendingNecks. But the game's StartAttack can still fail after that, for example with too little stamina. Nothing undoes the pending count in that case. A Neck spawned later is then treated as the one that was asked for, and the state is off for the next press. Making TryNeckCall check stamina itself would duplicate the game's rules and miss any other reason for a refusal. So I'll hand TryNeckCall's result to a postfix through __state. When the call was allowed (__state) but __result is false, the postfix resets _pendingNecks to 0. Dismissals and non-local players leave __state false, so they are not affected.

The test keeps the existing timing. After the 19 frames it sets m_stamina to 2 and expects StartAttack to return false. It then spawns a stray NeckSummon_RtD and runs 30 frames. With stamina at 150, the stray should be gone and the next press should succeed. Two frames later Necks().Count should be 2. That count depends on how many Necks already exist, which I still need to check.